Clicking the Col1 header to mark every row behaves inconsistently. On a freshly opened form, the first header click marks all rows with "x". After the grid is refilled, the first click writes "" instead, so the user has to click twice to select everything. After every refill, the first header click should mark all rows, just as it does on a freshly opened form.

The header handler copies the current value of callaza_i_sZnakStlpecX into every row and then flips the toggle between "" and "x". The constructor starts the toggle at "x", so the first click on a new form marks all rows. The refill path, right after CALLAZA_m_SetMatrixFromDataSupply, sets it to "". So after any reload the first click writes "", which clears the rows instead of marking them. That is the inconsistency. I fix it by setting the toggle to "x" after a refill. The alternative would be to change the constructor to "" as well, but that makes the first click a no-op on an unmarked grid, which is the wrong default.

The single-row click still resets the toggle to "", according to the existing comment. I leave that alone, though the code behind it probably deserves a look. The comments in the constructor, the refill block and the header handler currently describe the old "" reset, so all three need updating. A test should refill the grid, click the header once and check that every row holds "x", then click again and check that every row holds "".